The UI scripts are noisy and inconsistent. Audio is played through the verbose generic MonoInstance<AudioController>.instance accessor, and some calls pass a redundant `0` argument. There are needless `this.` qualifiers, a redundant GameObject cast, and a double float cast. These should become the plain, consistent form with the same behaviour, including in the level-lose result screen.

In the level-lose result screen, the fail sound plays through MonoInstance<AudioController>.instance. The ad is scheduled with this.Invoke("showAD",0.5f). The exp slider divides (float)curexp by (float)maxexp. All of this works, but it is wordier than it needs to be. Other screens, such as ResultUI_level_win, ResultUIFFA and GarageUI, get the same treatment, so the project ends up with one style. I switch the accessor to AudioController.instance. That assumes AudioController exposes a static instance; I still need to check that it does and that it returns the same object as the generic accessor.

Dropping `this.` before Invoke changes nothing. Removing the second cast in the exp ratio keeps float division, because the numerator is already a float. Elsewhere, the `0` argument dropped from play calls is only equivalent if play defaults that parameter to 0, which I need to confirm. A quick check should show that the fail sound still plays, the ad appears after 0.5 s when showguide is false, and the slider still shows fractional progress.